The "find the next or previous boots row" helpers on the elevator data row are wordier than they need to be. NextBoots and PreviousBoots wrap a plain filter in a multi-line lambda that declares a local `isBoots = true` only to compare `p.Boots` against it. NextMoveSpeedBoots stores the query in a temporary before taking the first element. This is noise, and the same pattern shows up in the restaurant and burger rows. Each lookup should be a single, readable query that returns exactly the same row as before.

In NextBoots and PreviousBoots, the predicate passed to GetDataRows is a statement lambda. It declares `bool isBoots = true` and returns a conjunction ending in `p.Boots == isBoots`. For a bool property, comparing to true is the same as testing `p.Boots` directly, so the local and the braces add nothing. All three methods also store the ordered sequence in `rows` and then call FirstOrDefault or LastOrDefault on it. I plan to fold each one into a single expression: filter, then OrderBy(p => p.Id), then the same terminal call.

Semantics must not move at all. I keep each comparison exactly as it is. NextBoots keeps `p.Level > this.Level`, so a boots row never finds itself and the method returns null past the last boots. PreviousBoots keeps `p.Level <= this.Level`, so a boots row returns itself. NextMoveSpeedBoots keeps `p.MoveSpeed > this.MoveSpeed`. Ordering stays by Id, not Level, and the existing comment on NextBoots already says this relies on ids rising with level within a scene. I'm not changing that assumption here. Sorting by Level might be more correct, but it would be a behaviour change and belongs to a separate task.

The same cleanup applies to the matching methods on the restaurant and burger rows, so the three row types stay consistent. There may be other copies in the project that still need a look. A test should cover a scene with several boots rows and check that each method returns the same row as before: NextBoots from the last boots row gives null, PreviousBoots on a boots row gives itself, and a row with no later faster speed gives null.